Several spots in BroadGame declare a local variable only to use it once on the very next line. This happens in the magic-helper level switch, in AddItem's instantiation, in the board-to-save loop, and in the save-flag writes of both the save path and NoSaveGame. The extra temporaries add noise and make these short methods read longer than they are. Tidy these spots so each value is used directly where it is needed. Gameplay, save keys and stored values must stay exactly as they are.

Right now BroadGame pulls SlotScript.level into a local `level` and then switches on it. AddItem declares `GameObject temp` on one line and assigns the instantiated prefab on the next. The save routine builds an `Item temp` from ToData before adding it to the list, and both the save routine and NoSaveGame build a `has` string of "Has" + curSave before passing it to DataStorage.put. Apart from AddItem's `temp`, each of these locals is read exactly once, right after it is made, so it carries no meaning beyond the expression it holds.

I plan to inline each one. The switch reads the level straight off GetComponent<SlotScript>(). AddItem declares and initialises `temp` in one statement, because temp is used heavily afterwards and has to stay. The loop adds ToData() directly. The flag writes pass "Has" + curSave inline. I'm not adding a helper for the "Has" key. Two call sites is a small amount of duplication, and a helper would be a bigger change than this cleanup calls for.

The evaluation order is unchanged in every case. The level is still read once before the switch, ToData is still called once per cell in the same row/column order, and the key string is the same concatenation. The explanatory comment about marking the slot stays above the put call it describes. There's no behaviour to test as new. The thing worth pinning down is unchanged behaviour: after saving, DataStorage should hold the board JSON under curSave and "Yes" under "Has" + curSave, and NoSaveGame should set that key to "No".